When a heartbeat gets no reply or a non-200 status, the attempt for that site ends early, so the error set on the reply probably never reaches whatever handles it after the attempt. Failed heartbeats should flow through the same later handling as successful ones, so failures stay visible.

Right now, after posting to FilterDevice/Heartbeat, the code sets reply.Error and then uses continue in two places: when the HttpResult is null, and when the status isn't 200. The non-200 path records reply.Status first; the null path records only the error. Both continue statements jump straight to the next loop iteration, so anything after the try/catch in the loop body is skipped on failure. That is probably where the reply gets stored or reported, so the error text is lost. A thrown exception lands in the catch and is not cut short the same way.

I'll drop the continue statements and make it one if/else-if/else chain. A null result sets only the error. A non-200 result sets the status and "HTTP " plus the code. A 200 sets the status and parses the body with Read. All three then fall through to the shared code after the try. I still need to check that the code after the try can handle a reply that carries an error. A test should show that a null reply and a 500 both come out with their error text set and are handled like a success.